The firing code in the weapon scripts calls the bullet's direction vector `Gunanger`, which is unclear and doesn't say what it holds. The weapon classes should use one clear, consistent name for that direction, so the shooting logic is easier to read and compare across guns.

In Pistol's fire method I take the first child's position as `GunTipPos` and subtract the transform's position. I normalize the result into `up_dir` and copy x and y into a Vector2 named `Gunanger`, which is unclear. That vector is then scaled by `ForceApplied` and passed to AddForce as an impulse on the spawned bullet. The value is a unit direction, so `gunDirection` states what it is. I'm renaming the local only; the computation, the `maxBullets>counterBullet` check and the spawn at `FirePosition` stay the same.

KnifeGun has the same pattern, and there `GunTipPos` and `firePosition` are also swapped compared with Pistol. I'll align it to Pistol's naming at the same time. The other weapon scripts that fire probably use the same code and still need a look. The variable is a local, so nothing outside the method depends on it. A compile plus a quick firing check that bullets still travel in the gun's facing direction is enough.